Code in several places now refers to enum members and two enum types in the shared BLUE.Abstract enum definitions that do not exist yet, so the solution does not build. Examples include a "None" route, a "Standard" schedule type, an "Unidentified" payment action, a "Provider" user level, and an "Admin" user type. The shared enums need to gain these values so the callers compile. Every existing member must keep its current numeric value, because these enums are stored and cast between each other. Adding the values must not change how current data is read back.

Right now these enums end at their last original member. Examples are `BILIARY = 89` in RouteTypes, `Monthly` in ScheduleTypes, `NSF = 6` in the payment action enum, `RadioButton` in SmartFormItemTypes, `V = 7` in ToothSurface, `F = 7` in ToothSurfaceADA, `Owner` in UserTypes and `Lunch` in UserStatusTypes. Code that uses names like `RouteTypes.None`, `UserLevels.Provider`, `SmartFormItemTypes.Locked` or `ThingTypes.APPLICATION` has nothing to bind to. That is the whole problem: callers expect these values and the types to exist, and the build stops on them. The neighbouring enum files need the same kind of additions, and those are being handled alongside this one.

I could rewrite each caller to use some existing member instead. That would mean guessing meanings, for example treating a missing route as some real route. It would also spread the change over many call sites. Adding the members where the enums are defined is smaller and keeps each caller's intent readable. For ScheduleColumnTypes and ThingTypes nothing exists yet. I'll create each with just the one member callers need, `Provider` and `APPLICATION`, rather than invent values nobody uses.

The main risk is renumbering. Several of these enums rely on implicit numbering, and at least some enums here are documented as stored values. So every new member goes at the end of its enum, where it cannot shift anything before it. Where a caller probably expects a specific number, I give it one explicitly: `Active = 10` in UserStatusTypes and `Admin = 12` in UserTypes. I should still confirm that the implicit members before them do not already reach those numbers, because a collision would make two names share a value. ToothSurface and ToothSurfaceADA need care. The comment says a cast between them maps V to F because both are 7. Giving both a `None = 8` keeps that mapping, so a None cast across stays None. I'll also end each enum with a trailing comma so later additions don't touch the previous line.

For the edge cases, the new "None" members are not zero. So `default(RouteTypes)` or an uninitialised field is still the first member, not None, and callers should not assume otherwise. Any switch over these enums without a default branch will now miss the new values, and that is worth a pass afterwards. `SpecialtyUS.Undefined` and `ScheduleTypes.Standard` have no Description attribute while their neighbours do. Whatever helper reads descriptions for display probably falls back to the member name, but that needs a look. The other hand-edited enum files add alias members such as `FEE_AND_PAYMENT = FeeAndPayment`. Those share values, so anything that builds a lookup keyed by numeric value may hit duplicates.

Tests should pin down three things. First, the numeric values of the existing last members stay what they are, such as BILIARY at 89, NSF at 6, V and F at 7, and After_Cleansing at 9. Second, the explicit new values come out as written: route None at 90, Unidentified at 7, tooth None at 8, Active at 10 and Admin at 12. Third, casting `ToothSurface.None` to ToothSurfaceADA gives `ToothSurfaceADA.None`. A build of the whole solution confirms the callers now resolve.